The HUD text code and several mission scripts pick behaviour by comparing the current mission's type against bare numbers such as 5, 8, 19, 22, 24, 25, 27, 29, 31 and 32. Nobody reading these checks can tell which mission is meant, and a typo would quietly send a mission to the wrong branch. I'd like every one of these checks to use a readable mission name instead of a raw number. Each mission must behave exactly as it does today: the same HUD lines, the same radar alert, and the same end-of-mission and AI hooks.

Right now the HUD script decides what to show from the value of Config.currentMISSION.Type. It turns on radarAlert only when the type equals 24. A switch over the same field then fills writeLeft and writeLeft2 with the mission's own text: time for 5, stars and arrest progress for 32, position for 24, collision cars for 29, wolf handling for 19, animals down for 27, car accident distance for 31, and the follow logic for 8. EndMission, AIMain, LoadingMissionGui, CheckWarn and CheckMain do the same kind of checks with the same literals. The only thing linking 24 to the street race or 19 to the guard dog is the text inside each branch, or a comment if there happens to be one.

I want named integer constants on OneMission, since that class already describes a mission and so every caller can reach it. The names will be SPRINT1, FOLLOW1, GUARD_DOG, OBSTACLE_COURSE1, STREET_RACE, TAIL2, FALL_OR_NOT1, DODGE_THE_RACERS, INITIAL_RESPONDER and STICHING_OPERATION. The spelling of the last one is unclear, but I'll match it exactly wherever it is declared. I'm not switching to a C# enum, because that would change the type of Type and ripple into whatever builds and loads missions. C# case labels only accept compile-time constants, so these have to be const int and not static readonly. Each value also has to match the literal it replaces, one for one.

I'll make the change everywhere the same literals are used, so that no script keeps its own copy of the numbers. The comment above the radarAlert check still says "mission type 24". I should reword it to say the street race so it doesn't drift away from the code. Other switch cases and checks outside the ones I touch still need a look. There is no behaviour to test as new here. A sensible test sets Config.currentMISSION.Type to each of these missions in turn and checks that the HUD strings and radarAlert come out exactly as before. It would also check that each constant's value equals the old number.